Producers have no way today to tell the translator about external JSON schemas that the sources' properties refer to. Callers, including the conversion library and exchange reads, need to pass the path of a schema file, one schema per line. The translator can then resolve those properties.

ProducerOptions is an empty abstract class derived from Options. Whatever JSON it serializes comes from base.ToJSON(), so no producer can carry a schema reference. The conversion layer's ConverterOptions builds file producers (STEP, IFC, OBJ and others) and a DXProducerOptions for exchanges. It holds context.Schemas.SchemaFile and has nowhere to put it. Because every producer needs this, I am adding a SchemaFile string property to the common base instead of to each subclass.

I will override ToJSON to call the base and then add a "schema-file" key only when SchemaFile is not null. Null means no schemas, and the output then stays exactly what the base writes. I am not checking an empty string here. Whether "" should count as absent probably belongs to the caller. The file needs a Newtonsoft.Json.Linq using for JObject. A test should pin down that the key is missing when SchemaFile is null and present with the exact path when it is set, on both a file producer and the DX producer.